The Gizmos tutorial cannot be played in the headless player. When a user enters Gizmos for the first time, the game is meant to open its guide: research the tier-2 pile, file the first card found, take a ball, and then build a tier-3 card, paying with a conversion and a split. In our scene setup the Gizmos game control has no guide view and no guide pages, and the payment dialog's button, sprite and count arrays have no set sizes. Please make the tutorial run end to end so it can be covered by a test, as the other games' tutorials are.

This file describes each game's scene for the player. For every scene it lists object paths with their components and field wirings, and a separate table gives array lengths for serialized fields. The Gizmos root entry wires the Gizmos game control's fields, ending with playerControls pointing at Player0 through Player3. It does not wire guideView, and no Guide object exists under Canvas/RootScale. The length table has no entries for Gizmos_PayBallsControl. Once the game control gets real guide pages (InitGuideData now takes Gizmos_GuideDatas.pages instead of falling back to an empty array), tutorial mode will try to show guide pages and steps on a view that was never built. The build step of the tutorial also opens the payment control, and its arrays would be empty.

I will add guideView=Canvas/RootScale/Guide to the root's wiring. I will also declare the Guide object, two pages P0 and P1, and their numbered step children: four steps on page 0 and eight on page 1. I mark these with the "!" prefix, which I take to mean they start out hidden. Writing out twelve nearly identical step lines by hand would hide the structure and make the step counts easy to get wrong. So I generate them from the counts { 4, 8 }, using the page index from SelectMany to form P0 and P1. Because of this, the Gizmos value stops being a plain array literal and becomes a concatenation ending in ToArray(). I still need to confirm the file imports System.Linq.

For the payment dialog I will size btn_changes, btn_doubles, btn_chooseViewBalls and sprite_balls at 4, btn_chooseBalls at 3, and the four colour text arrays at 2 each. These have to match how many children the control indexes. That is worth checking against Gizmos_PayBallsControl, since a length that is too short only fails once the tutorial reaches the conversion and split payment.

The test should enter the hall without the "Gizmos" pref set and check that the mode is Tutorial. It should then walk guideIndex/guideStep from "0/0" through page 0 to "1/0", check that a refused shown card, the close button and reserving do not advance the guide, and carry page 1 through building and payment. It should finish with no exceptions whose stack trace mentions Gizmos.